A human player's shot and movement tuning currently comes from a PlayerData assigned by hand on each controller component. When a controller is added at runtime, or someone forgets to set the field, the human plays with no tuning. The human should always get sensible tuning without any per-component setup.

Today AController exposes a public playerData field, and ResolvePlayerData returns it as is. The AI overrides this to take its tuning from its difficulty. The human depends entirely on whatever was put on the component in the scene. Controllers built in code, as the example's MatchControls does for the chosen CONTROL, start with that field empty. The probable result is a null PlayerData once play begins. I'll drop the field and have the base ResolvePlayerData return GameManager.GetDifficulty(0).iaPlayerData through the ServiceLocator<GameContext>. That matches where Player.InitializePlayer already reads the human's tier, so the two stay consistent. I considered a fallback to difficulty 0 only when the field is null. That would keep two sources of truth, so I'm removing the field instead.

Other places that set or read playerData on a controller need a look, whether in scenes, prefabs or other controllers. The AI override is left untouched. This lookup needs the service container and the game manager's difficulties to be ready by the time it is called. A test should start a match scene with the TestHost for each control. It should then check that the human's resolved PlayerData is the same object as difficulty 0's iaPlayerData.